When a saved project or IODD is loaded, the grid of added device variants fills in only the product ID and the name. Each variant's description is left out, so it looks lost after reopening and has to be typed in again. The loaded grid should show all three values.

The load routine sets versionBox from document_info. It then walks device_identity.device_variant_collection.device_variants and adds one row per variant to AddedDeviceVariants, but it passes only Product_Id and Name.value. The grid probably has a third column for the description. That column stays empty after loading, even though each variant carries a Description with a value, so a reopened project no longer matches what was saved. I need to pass Description.value as the third cell in the same Rows.Add call. The additionalDeviceIds bookkeeping that follows stays as it is.

I should check that the column order in the grid really is ID, name, description. I also need to check how Description is filled for variants that have none: if it can be null, the added access throws. A test should load a sample IODD with known variants, such as the Acme DS100 data, and assert that every row holds the right ID, name and description.